The main form keeps the currently selected map type in a field typed as a plain menu item, so every place that reads the type's settings has to cast it first. The same file also has redundant string casts, a needless absolute-value check and a throwaway local for the assembly. None of this changes behaviour, but the clutter hides what the code does and a wrong cast would only fail at run time. I'd like this tidied so the selected type is typed properly and the noise is gone, with the app behaving exactly as it does now.

Right now `selectedTypeMenu` is declared as `MenuItem`, but everything that reads it treats it as a `MenuItemType`. The type-selection handler, `UpdateTimeMenu` and the URL builder each cast it with `((MenuItemType)selectedTypeMenu)` before reading `LocationMenu`, `TimeMenu`, `TimeList` or `UrlString`. In `UpdateTimeMenu` the same cast is repeated four times in a few lines. The cast is always expected to succeed, so it is only there because the field's type is too loose.

I will change the field's type to `MenuItemType` so that one cast happens where the value is stored, not at every read. In the menu setup that assigns `this.menuItemType.MenuItems[0].MenuItems[0]`, I add an explicit `(MenuItemType)` cast. That collection hands back plain `MenuItem`s, so the field can't take the value without it. I still need to check every other assignment to `selectedTypeMenu` in the file. The click handler probably stores the `sender` or a found menu item, and each of those also needs the cast or the build fails. The alternative would be a helper property that does the cast, but that only moves the noise around. It also leaves the field's declared type lying about what it holds.

The failure mode changes in one way. A non-`MenuItemType` item reaching the field would throw `InvalidCastException` at the moment it is stored, not later when it is read. I think that is better because the error points at the real mistake. All the items built for the type menu are meant to be `MenuItemType`s, so in practice nothing should change. The `TimeList == null` early return in `UpdateTimeMenu` stays as it is, so types without a time list still leave the time menu and `currentTimeCommand` alone.

Several other cleanups in the file are pure noise removal. In the URL builder, `target` is already a `string`, so the `(string)target` casts do nothing. `String.Format(target, new object[0])` still binds to the same params overload without the cast. The version check in the update routine declares `myAssembly` only to call `GetName()` on it once, so I fold that into one expression. In the drag timer, `dx` and `dy` are `mouseDeltaX / 4` and `mouseDeltaY / 4`. For an int, `Math.Abs(x) == 0` is exactly `x == 0`, so the abs calls go. I considered the one edge case: `Math.Abs(int.MinValue)` overflows. A value divided by 4 can never be `int.MinValue`, though, so nothing changes there.

The same sweep covers a few sibling files. The `MenuItemType` constructor wraps the handler as `new EventHandler(eh.Invoke)` when it can pass `eh` directly. The image loader keeps a temporary for `fileInfo.Name` that can be inlined. The earthquake map helpers hold the two `Replace` results in locals. All of these are rewrites that keep behaviour and carry no logic change.

A test should confirm behaviour stays the same. For each combination of the location and time flags, plus a `radnowc` template, the built URL should match what it was before. That includes the no-argument case. Selecting a type should still enable or disable the location and time menus from its flags. A type with a null `TimeList` should leave the time command untouched. The drag timer should still switch itself off when both deltas are between -3 and 3. Integer division truncates those to zero.